When a handler fails in the updater pipeline, AbortOnError does not really abort anything. A failing compute or update handler only skips the rest of its current batch, and later batches are still processed. Run returns as if all went well, so the caller never learns of the failure. Worse, if starting the load enumeration throws, the consumer threads stay blocked waiting for work and Run never returns. With AbortOnError set, the first error should stop further work, every thread should finish, and Run should then throw that error. Load errors must never leave Run hanging.

Today LoadWork has two catch blocks. One covers getting the enumerator and the other covers the batching loop. Both log and rethrow without calling CompleteAdding on the queues. The existing comments admit the result: the compute and update threads stay in Take and Run never returns. In ComputeWork and in the update loop, AbortOnError only breaks out of the foreach over the current list. The thread then goes back to Take and handles the next batch, so "abort" means "drop the rest of this batch". Nothing records the error, so Run has nothing to report.

I'll keep the first aborting error in a volatile field. It is reset at the start of Run and set with `abortError ?? ex`, so the first error is normally the one kept. Two threads failing at almost the same moment could race, but either error is a valid one to report. Once all threads are joined and the queues disposed, Run throws an AggregateException wrapping that error. Throwing only at that point means no worker is still running when the caller sees the failure.

To stop work, the loader checks the field before each MoveNext. The compute and update loops check it at the top of each item. I'm deliberately not making the consumers exit their Take loops. If a compute thread quit while the loader was still adding to a possibly bounded queue, the loader could block forever. So after an abort the consumers keep taking batches off the queue and just skip them. A cancellation token passed into Take would be the other route, but draining fits the current loop shape with less churn.

For load errors I'll add a helper that calls CompleteAdding on the compute queue, joins the compute threads, and only then calls CompleteAdding on the update queue. The order matters. Compute threads add to the update queue, and completing it while they still run would make their Add throw. Both catch blocks in LoadWork call this helper before rethrowing, and their comments need updating, as does the one in the update loop. A load exception still propagates out of LoadWork itself rather than through the field. I still need to check how Run calls LoadWork, and whether the Dispose calls are reached when LoadWork throws.

Tests should pin down several things. With AbortOnError, a throwing compute handler makes Run throw an AggregateException whose inner exception is the handler's, and later items are not updated. A throwing update handler behaves the same way. An exception from the load enumeration makes Run end instead of hanging, and a timeout in the test would catch a hang. Without AbortOnError, errors are still only logged and Run completes normally. A second Run after a failed one is not affected by the earlier error.